Two item creator behaviours need fixing and pinning down with tests. A slow drag of an editor handle, where each frame moves the mouse only a little, should move the handle the same as one quick drag over the same distance. Today the tests only check a single jump, so a slow drag is never exercised. Also, an armor project saved to the addons folder with a custom max health should come back on import with that health. Users expect their stats to survive a save and reload.

The handle drag test presses on the handle and moves the mouse 3 units along the camera's right and 2 along its up in one frame, then reads the handle position. A single big jump like that hides any per-frame rounding or snapping in the drag code. If the handle snaps each frame's delta to the voxel grid, a user who moves slowly gets steps under half a voxel and the handle probably never leaves its start. So I am splitting the same total offset into ten frames from a fixed start point. Each step is then 0.3 right and 0.2 up, both under half a voxel, which is what the test comment will say. The end point and the later checks on moved stay as they are. That way the test asks that a slow drag ends where the quick one did, and it fails on per-step rounding.

For the addon import test, the armor project is written with default stats. Losing the stats would go unnoticed because the defaults match. I will build the ArmorProject first, call stats.SetMaxHealth(80), then write it. After ImportItemProject I check stats.GetCurHealth() is 80. A non-default value shows the stats really survive the file, and checking current health rather than max pins that the loaded current health follows the saved maximum. The import code probably needs a look to make sure it does that.

Alongside this, the editor now shifts the raycast hit half a voxel along the face axis before flooring. The scene helper that nudged screen points by fractions of a pixel to dodge the face-plane rounding can then go back to a plain WorldToScreenPoint.